Cloud saves do not work. Progress never reaches the cloud and is never read back from it. A fresh install cannot recover earlier progress, and two devices never end up with each other's races. Once sync works, a further problem appears: after a sync, local changes can be judged older than an unchanged cloud copy and be thrown away. Saves and loads should keep the local store and the cloud copy in step and merge genuine conflicts. If the cloud cannot be reached, the local profile should stay in use. This matters because players must not lose progress.

The manager decides between local and remote with GetConflictStatus. It checks for equal LastSyncRevisionNumber first and calls that RemoteAhead. Only after that does it check whether local's last sync equals the remote RevisionNumber, which it calls LocalAhead. The Google Play provider will now stamp every copy it stores with its own revision as the last sync. So after any sync, local and remote carry the same sync number. With the current order, a device that made changes since then against an untouched cloud copy is classed RemoteAhead, and its changes are overwritten. Swapping the two checks fixes this: "remote unchanged since last sync" wins, and the equal-sync case only applies when remote moved on alone. I am rewriting the summary comment to explain the order, keeping its local sync 4 against remote rev 4 LocalAhead example.

Two spots use stale state. First, when the merged profile is saved locally, m_saveCache.LocalProfile is left pointing at the pre-merge profile. I set it to mergedProfile inside the local save callback, before the null check. The merged profile is pushed to remote even if the local save fails, so the cache should reflect the merge either way. What reads that cache later, probably SPOnRemoteProfileSaved, still needs a look. Second, LPOnRemoteProfileUpdated merges an incoming remote update into m_loadCache.LocalProfile, the profile as it was first loaded. Changes made since then would be lost, so it should merge into m_loadCache.WorkingProfile. The null guard on LocalProfile stays as it is.

To drive the manager against real stores in tests, and to let its owner pick them, it gets a constructor that takes the local and remote IUserProfilePersistenceProvider. I prefer that to having the manager create its providers itself. Callers that build the manager, probably UserProfilePersistence, need to pass both providers. The Google Play provider also needs a Load that actually opens the save and answers through the callback, and a Save that stores the stamped copy and reports null on failure.

Tests should cover several cases. A first start creates a profile and pushes it to the cloud. A change lands in both stores and survives a restart. A wiped local store recovers its races from the cloud. Of two local stores sharing one cloud folder, the one that saves later ends up with both races in memory, locally and in the cloud. A cloud folder that cannot be opened leaves the local profile loaded, and later saves still reach the local store.